When some assets in the level list do not get a level button, the level selection screen pairs buttons with the wrong levels and can make new buttons while existing ones go unused. Each level that gets a button should reuse the existing buttons in order, with no gaps.

In the fill loop of LevelSelectionFiller, an existing UILevelButton is picked by the asset index: if i < levelButton.Length, it takes levelButton[i]. The comment says buttons are matched to assets by index, but the existing buttons suggest that buttons exist only for levels that reached this point. Some assets probably skip the button code earlier in the loop. After the first skip, asset i and button i no longer match. A level then picks up the next level's button, and it gets rebuilt when its ButtonType differs from currentSaveState. Near the end, i can run past levelButton.Length while buttons are still unused, so those levels probably get fresh buttons.

I will keep a separate buttonIndex, set to 0 next to numComplete and totalStars. It goes up only when a button is actually taken. I keep the bounds check and the rule that a wrong-state button is destroyed but its root reused. Using i would stay tied to the asset list, and that is the bug. I still need to check what happens to buttons left over after the loop. A test should refill the list when an asset before others has no button, and then check that each button root keeps its level and that no extra roots appear.